A camera fix zone with isfixy turned off should hold the camera on both axes at the zone while the player is inside, and let it follow the player again after they leave. Today such a zone does not lock the camera, so it keeps chasing the player and the framed view is lost. Transitions that fix the camera are affected the same way.

In CPlayerCamera, both setFix(bool) and the transition overload setFix(bool, x, y) set isfixedcamera, and the overload also moves the camera to x and y. The per-axis lock a zone already relies on works through fixX and fixY, so probably nothing in the follow logic reads isfixedcamera anymore, and I still need to confirm that. I could wire isfixedcamera back into the update loop, but that keeps two ways to express the same lock. I'd rather have setFix set fixX = fixY = b, so one pair of flags governs locking. One edge case: setFix(false) now clears both axes, even when only one axis was locked before. That seems right for leaving a zone or ending a transition.

I'm widening the existing world test, now named CameraFixZonesLockTheCameraAndReleaseItOnExit. A second zone at (20, 4, 0) gets OnTriggerStay, and the player moves to (24, 0, 0). After 10 frames the camera must sit at x 20 and y 4. After OnTriggerExit and 15 frames, x must follow back to 24.